On the manual fault location screen, running the calculation with a source or target timestamp that is not valid does not finish cleanly: it seems to break instead of showing an empty result, probably because no result list is produced in that case. Entering a bad or missing timestamp is an ordinary user mistake, so the screen should handle it. It should show no fault rows, not crash. Rows whose distance is not a number, or whose timestamp is the minimum value, should still be left out of the displayed results.

In the branch that uses the user's own timestamps, the view model calls Domain.Service.Comtrade.LocateFault only when IsValidTimestamp accepts both TimestampFromSource and TimestampFromTarget. If either is invalid, faultLocations is not assigned in that branch. The code after it then calls Select on faultLocations to fill DistanceFromSource, DistanceFromTarget, TimestampFromSource and TimestampFromTarget. faultLocations is probably declared as null beforehand, so this is the likely cause of the failure. I still need to check how it is declared.

The fix is to give that branch an else that sets faultLocations to an empty List<FaultLocation>. The four projections then produce empty lists, and the rest of the method carries on as for any result. I prefer this to returning early or wrapping the projections in null checks. It keeps a single path through the code, and the code that follows still sets AlgorithmName and SaveResults as it does for any calculation.

While I am here, I want to tidy the cleanup. Right now the lists are built with ToList, and only after the algorithm name is chosen are they trimmed with RemoveAll: NaN distances and timestamps equal to NanoDateTime.MinValue.ToSortableDateTimeString(false). That ordering is only incidental. Filtering with Where at the point each list is built gives the same contents, and keeps the rule next to where the lists are made, with a comment explaining it. The redundant trailing ToString on the comparison string can go too. The using for System.ComponentModel.DataAnnotations looks unused, and I will drop it if the build agrees.

Each list is still filtered on its own, so the rows do not have to line up. That is the same as before, and I am not changing it here. A test should drive the manual fault location through the view model with one invalid timestamp. It should check that no exception is thrown and that all four lists are empty. Another test with valid travelling-wave records should check that NaN distances and MinValue timestamps do not show up in the lists, while the valid rows still do.